The menu-screen tests work out the expected level-pack captions by calling the same helper that produces them, Scenes.PackText. So they would pass even if the captions were wrong. That helper is meant to stay internal to the scene code. The tests should state the text a player actually sees: "Crystal Towers", "US Towers" and "World Towers" on the background cube labels, and "Crystal Towers" as the final title. The camera-position check should also compare whole numbers, not rounded floats, so its expectation is exact and easy to read.

At the moment the pack-selection test builds its expected label list by mapping LevelPack.General, USATowers and WorldTowers through Scenes.PackText. It does the same for the last TitleLabel line. PackText returns the enum's description attribute, or the enum name when there is none. Deriving the expectation from it means the test only checks that the screen calls PackText. If a description were missing or misspelled, the test would accept it. I want PackText to become private to Scenes, and then the test could no longer reach it anyway.

So I am writing the captions out as literal strings. The cube labels are sliced with Substring(26) and the first three should read "Crystal Towers", "US Towers" and "World Towers". The last title should be "TitleLabel: Crystal Towers". The same test already asserts "TitleLabel: US Towers" literally, so this matches the style that is there. I considered keeping a test-side copy of the description lookup, but that would only repeat the same blind spot. Other tests that call PackText probably need the same treatment, and I still need to check for them.

In the scrolling check, the lambda currently returns Mathf.Round of the camera's x position. That is a float, and it is compared against new[] { 20f, 40f, 40f, 20f }. Exact float equality after rounding works, but it is fragile to read. Mathf.RoundToInt gives ints, and the expected array becomes { 20, 40, 40, 20 }. The values and the sequence of button clicks stay the same, so the test still checks that the camera moves out to 40 and back to 20. One thing to keep in mind: RoundToInt rounds a half to the nearest even number, just as Mathf.Round does, so a position sitting exactly on .5 rounds the same as before. The camera should settle near whole values after the waits, so that should not matter here.